The tap-command attached behavior has confusing private helper names. The handler wired to the CommandParameter property is named as though it handles the Command property, which makes it look like the parameter is routed to the wrong callback. The helpers that create and remove the gesture recognizer also say "Tab" where they mean "Tap". I want the names to match what each method actually does, so the code reads correctly and nobody "fixes" a wiring bug that isn't there. Behavior must not change.

Right now CommandParameterProperty registers a propertyChanged callback called OnCommandPropertyChanged. That method only ensures a TapGestureRecognizer exists on the view and sets its CommandParameter to the new value. So the name says "command" while the method handles the parameter. The callback for the Command property itself is a separate method. It removes the recognizer when the command goes from non-null to null, and otherwise, if the new value is an ICommand, reuses or creates one and assigns the ICommand. The helpers EnsureTabGestureRecognizer and RemoveTabGestureRecognizer have a Tab/Tap typo that clashes with TapGestureRecognizer and the class name TapCommandBehavior.

I'm going with a pure rename: OnCommandParameterChanged, EnsureTapGestureRecognizer, RemoveTapGestureRecognizer. I'm not restructuring anything. One option would be a single handler that branches on the property. That would blur the distinct remove-on-null logic the Command path has. The quirks stay as they are and are only documented. Setting just a parameter creates a recognizer with no command. The View cast throws for non-View hosts. Only the first tap recognizer is removed. Tidying those would be a behavior change, and this task doesn't ask for one.

All the methods are private, so there are no outside callers to update. The propertyChanged reference inside BindableProperty.Create has to follow the rename. Other call sites of the Ensure and Remove helpers within the file also need updating, and I should search for any leftover "Tab" spellings elsewhere. No new tests are needed. Existing tests should still show three things: setting CommandParameter populates the recognizer's CommandParameter, setting Command reuses an existing recognizer, and clearing Command removes one.